The login tests cover manual login and the character list, but nothing checks the automatic login path. That path is used on reconnect and when ID=, PASSWORD= and CHARACTER= are passed on the command line. We need a test showing it logs in and starts the named character.

The existing tests in LoginTests drive the client through the login scene and into character select. For example, one checks that the character limit label gets the parameters [2, 4] and that CharacterListWindow is visible. The scene already exposes AutoLoginId, AutoLoginPassword and AutoLoginCharacter. Reconnects and command-line launches probably depend on them, yet no test exercises them. If that chain breaks, a player who reconnects or starts from the command line ends up stuck at select with nothing failing.

I'm adding one test in this file and changing no production code. It sets the three properties to "ann@test", "right" and "ann", where "right" is probably the password the fake server accepts. It then pumps the client until the server has received a StartGame. The test pins down three things. Exactly one StartGame is sent. Its Id is 1, which is presumably ann's character index in the server fixture and worth confirming. The client's DXManager.Scene is still a SelectScene at that point, because the game scene only appears after the server replies.